When an auto-resolved fight cannot be committed, for example because one of its parties no longer exists, the encounter is left half-resolved and its parties stay tied to it. AI parties then stay stuck in the fight, and the player is stranded. A failed fight should hand control back to the player, or end cleanly between AI parties.

Today the auto-resolve path calls BeginAttempt(e, 0), runs AutoResolver.Simulate and returns whatever OutcomeCommitter.Commit gives back. When Commit fails, for instance because a party was removed from State.Parties, nothing undoes the attempt. The encounter keeps its attempt phase, and every party keeps its EncounterId and probably stays Engaged. Nothing else will ever settle it, so those parties are effectively frozen.

I keep the success path unchanged and branch only on failure. For an encounter involving the player, the player's fight should not just vanish, so I use RecoverPlayerEncounter with the commit error to return it to their decision. For AI-only encounters there is no one to hand it back to, so I mark it Cancelled. I walk e.AllParties through State.Parties.Get and skip nulls, since a missing party is exactly what can cause the failure. I clear EncounterId only on parties still pointing at this encounter, and I move only Engaged parties back to Active so other states are left alone. I then add a Battle log entry with the error and call State.Touch. The test should check that the "missing" error comes back, the AI encounter is Cancelled, and the surviving lord is Active with an empty EncounterId. It should also check that the player's failed auto-resolve leaves the encounter Pending and the player InEncounter.